Pie chart labels lay out wrongly. Whether a series has label text is judged from the wrong part of its marker. Labels pushed to the side to avoid overlap are also marked in a way that does not keep them tied to their slice. Pie labels should be detected correctly and stay anchored after side placement.

The constructor sets hasLabelText from series.Marker.Label and its Text. The marker element's draw routine now fills Decoration with the drawn AlignedTextElement, so the label text the renderer sees probably lives there. I should test Marker.Decoration for null and check its Text instead. Otherwise a series with real label text can be taken as having none, and the label pass is skipped. I still need to check that no other reader of Marker.Label in the renderers expects the old member.

In the overlap pass, when FindSidePlacement returns a non-empty offset, the label is moved with MoveOption.Blocked. That probably freezes the label away from its anchor. Using KeepAnchor keeps the connector tied to the slice while still shifting the label. A test should cover a crowded pie, where side-placed labels stay anchored and no longer overlap, and a series with decoration text, where hasLabelText comes out true.